ArtAngleBox's public method for enabling mouse dragging and setting the dial's zero direction is called `method_3`. That name says nothing about what it does, so callers such as the universal dialog controls read poorly. It should get a descriptive name so its purpose is clear at the call site.

ArtAngleBox exposes `method_3(int allowDrag, int initialAngle)`. It sets `this.allowDrag` to true only when allowDrag equals 1 and stores initialAngle in `zeroAngle`. The class summary even points readers to "method_3" to learn how dragging is enabled. The name is unclear, and anyone reading the call in the universal dialog control has to open the control to learn what it configures. I'll rename it to SetDragAndInitialAngle, which names both things it sets. I'm keeping the two int parameters and the "== 1" semantics as they are, because changing them to a bool would widen the change beyond a rename.

The class summary comment has to follow the new name. The caller in the UniversalDialogControls code that passes `allowdrag` and `initialangle` has to be updated. I still need to search the project for any other references, including reflection or string-based lookups. No behaviour changes, so an existing test would only need the new name. It should still check that 1 enables dragging, any other value locks the dial, and zeroAngle takes the given angle.